The AresG2 instrument code no longer builds against the shared ISL record library, where the record group of a library folder is now a shared class and procedure steps come back as a more general type. It must compile again with loading and conditioning-mode behaviour unchanged.

The constructor loads the script resources and then fills the group by casting itself to IslRecordGroup and calling addFiles on that reference. addFiles is now a protected virtual on the shared IslRecordGroup. C# only lets a derived class reach a protected member through a reference of its own type, so the cast form is rejected. Because this class probably derives from IslRecordGroup, a plain addFiles(dirInfo) call is correct. Virtual dispatch means any override here still runs, just as the cast call would have. I still need to check whether an override exists and that it recurses the same way the base version does.

In setConditioningMode, proc.GetStep probably returns an interface type now, not Procedure. The code goes on to read concrete members such as RampType, so I cast explicitly to Procedure. Using "as" would only move the failure to a null dereference further down. If some step is not a Procedure, the explicit cast throws at that point, which makes the problem easier to find.

Tests should check two things. First, constructing the object loads the .isi files under rootDir, including those in subfolders. Second, conditioning mode is still derived correctly from a step's RampType.